When the device properties are dumped, the problem code from the device status is printed as if it were a set of DNFLAGS flags. That makes it meaningless, because it is a single CM_PROB_* number. It should print as that plain number, while the status keeps its flag formatting.

Right now GetProperties fills two keys in one case. It adds the status as DNFLAGS, and it also casts the problem value to DNFLAGS before storing it under SPDRP_CUSTOM_STATUS_PROBLEMS. The dump code checks the stored value's type, and its DNFLAGS branch runs Utilities.enumerationToString<DNFLAGS> on it. So the problem number goes through the flag formatter and comes out as a list of unrelated flag names, or as a leftover value. A problem code is an enumerated number, not a bitmask, so treating it as flags is simply wrong.

The smallest fix is to store the problem as a uint, which is the type it already has, and to leave the status as DNFLAGS. The dump method's DNFLAGS branch is an else-if, so other types are tested in branches before it. That branch probably handles uint, but I still need to check that it really prints a uint and does not skip it, or the problem key will vanish from the output. Any other consumer that reads SPDRP_CUSTOM_STATUS_PROBLEMS and casts it to DNFLAGS also needs a look, because that cast would now fail. A test should pin down that the stored problem value is a uint equal to the raw number, for example a nonzero CM_PROB value, and that the status value is still DNFLAGS.